Two problems show up in time-limited events. With the logarithmic milestone style, progress at the event's start, when no cash has been earned yet, should read zero instead of a broken value. Also, after the economy is set again, as a content change does, equations start hearing each change to a variable more than once. Each change should reach them exactly once.

In EventMilestoneSettings.GetLinearOrLogarithmicProgressAtValue, the logarithmic branch divides Math.Log(value) by Math.Log(goal). At the start of an event the value is 0, and the log of 0 is negative infinity, so the progress comes out as negative infinity rather than 0. Values between 0 and 1 give negative progress. I am flooring the value at 1 before taking the log, so anything up to 1 maps to 0. Progress stays unclamped above, and I am updating the doc comment to say so. The linear branch does not change.

The second problem is in the unbind path of EconomyEquation. It clears _referencedEconomyObjects and _referencedEconomyVariables before the loop that removes HandleDependencyChanged. That loop probably walks those same lists through dependencies, so it removes nothing. When SetEconomy rebinds, the old handlers stay attached and new ones are added, and each change then fires twice. The fix is to clear the lists after the handlers are removed, and still reset _boundService last. The test checks that progress is 0 with no cash under the logarithmic style. It then subscribes an equation on the lifetime-cash variable, counts the changes before and after SetEconomy, and expects the counts to match. It also restores the Even style afterwards.